When a stored setting's text is passed to a JavaScript callback, it is pasted into the call as raw code. Text with quotes, newlines or other characters then breaks the script or is run as code. The setting should reach the page as the exact string that was stored.

In three places in this settings object, the else branch calls parentForm.ExecuteJavascript with the callback name, an opening parenthesis, Setting.String1 and a closing one. Nothing quotes the value, so the page reads String1 as a JavaScript expression. Plain text then becomes a bare identifier or a syntax error, and a value with a quote or a line break corrupts the script. This works only if the stored value is already valid JS source. The same pattern appears in the main-window code that passes String1 to Function_MainShowLoginMessageBox.

I will wrap the value in JsonConvert.SerializeObject. That turns the string into a double-quoted JS string literal with its special characters escaped, and turns null into null. I prefer it to adding quotes by hand, which would still break on embedded quotes and backslashes. I need to check that Newtonsoft.Json is imported in this file. Callbacks that expected String1 to be evaluated, for example stored JSON, will probably now receive a string and need to parse it, so the JS side needs a look. A test should pass values containing quotes, backslashes, newlines, an empty string and null, and check that the callback receives each one unchanged.